Lobby tests need a shared way to start from an account that is logged in through the login screen and sitting in the Main lobby. Otherwise every lobby test repeats the login clicks. Each test must also start with the Gotye chat client logged out, so that online-state checks don't depend on an earlier test.

The base test class already resets globals such as Global.LoginIP, isExchangeAccount and wechatLogin. It also gives each test a fresh persistentDataPath. StartConnected brings the client up to a connected login socket. Nothing yet carries a test past the login screen, and the new lobby tests all need that. One of them also asserts GotyeAPI.GetInstance().IsOnLine() after logging in. The Gotye API is a singleton, so a login from a previous test would survive unless setup calls Logout.

I'm adding a protected static helper with default account "tester" and password "secret". It builds on StartConnected and drives the real UI by typing into UI_iptLoginUsername and UI_iptLoginPassword and clicking UI_BtnLogin. Going through the screen, rather than setting user data directly, means the real login path is what gets tested. The helper waits until loadedLevelName is "Main" and MainManager.Instance exists, then runs half a second more so the lobby can settle. Tests that reset the engine and log in again depend on the helper being repeatable.